The reporting code reads and writes data table records through property names that no longer match the table info model: the last-updated date and the read-only flag. It needs to use the model's current names so the reporting layer compiles and stores data correctly again.

Right now the method that returns a table's last update reads `tableInfo.LastUpdated`, after throwing an `ArgumentException` with `TableNotFoundMessage` when the table is missing. The save path sets `tableInfo.IsReadOnly` alongside `Name`, `Data` and `Metadata`. The table info type now exposes these as `DataLastUpdatedOn` and `ReadOnly`. The same renaming runs through related code: `DataTables` becomes `DataTableNames`, `FileName` becomes `ReportFilePath`, and `Table` becomes `DataTable`. So the cause is a model rename, not a logic fault. I'll just point both accesses at the new names rather than add compatibility aliases, since the other callers are moving to the new names too.

Behaviour should stay the same. A missing table still throws, and existing tables still have their read-only flag, data and metadata overwritten on every save. A test should check that saving with `isReadOnly` true round-trips through `ReadOnly`, and that the returned date equals `DataLastUpdatedOn`. Any other users of the old names across the project still need a look.